In the loop that counts sent orders for each category, the loop variable over the local order list is called `item1`. The name says nothing about what it holds, so the matching logic is harder to read and maintain. Give it a descriptive name and keep the behaviour exactly the same.

For each `mapInfo` in `categoryInfo.productList`, the code scans `VirtualCCHelper.OrderDB.LocalOrderList` for the order whose `OrderName` equals `mapInfo.MapName`. It stores that order in `_orderInfo`, increments `sendedOrderNum` when its `OrderStatus` is `CCOrderStatus.SendSuccess`, and breaks. The loop variable `item1` reads like a leftover placeholder and hides that it is a local order. I'm renaming it to `localOrder` because that matches the collection it iterates, and it is only used in that one loop.

This is a pure rename: the comparison, the assignment, the status check and the `break` all stay as they are. Nothing outside the loop refers to the old name, so nothing else has to change. I should still check that `localOrder` doesn't shadow or collide with another identifier in the enclosing method. No new test is needed, though any existing test of the sent-order count should give the same result.